When a column spec marks a column as a byte-array column (type letter B) and gives no default, the column's default is an empty string rather than an empty byte array. New rows then carry a value of the wrong type for that column. An empty byte array is wanted, and a test should pin it down.

In strToDataTable, a column whose type letter is 'B' gets DataType System.Byte[]. When the default part after the letter is empty, DefaultValue is set to "", which is a string. When text follows the letter, the default is its UTF8 bytes. So only the empty case puts a string into a byte-array column. That is inconsistent, and it probably fails or gets coerced oddly once rows are created or written to the database. The fix is to use new byte[0] in that branch. I keep the UTF8 branch as it is.

For the test, I add a "by=B" entry to the existing ColumnSpecGivesTypesAndDefaults spec string. I then assert that the default equals an empty byte array. xUnit's Assert.Equal compares arrays element by element, so a fresh new byte[0] matches. The old "" would fail, because a string never equals a byte array. The other assertions in that test stay unchanged.